Several generated program classes declared in the `EMat` namespaces still refer to their own and sibling types through the old `MelvoNia` root. One example is the failure-message branch of the directory-creation program. Those references should point at the `EMat` types so the code resolves and builds consistently under one namespace root.

In `F7_MkDir`, when `v_Wynik` is non-zero, the code asks `ClassRepository.Repository.Provide` for an `IiKomunikat_Plus_zabezp_` message program. It passes `this` cast to `MelvoNia.iDir_PROC.F7_MkDir`. The class itself lives in `EMat.iDir_PROC`, so the cast names a type under a root the surrounding code no longer uses. The same leftover shows up in many related classes: `Provide` factories, `parent` fields and constructors in `EMat.iED_AK_PROC`, and task lookups like `Analiza_LINII.Provide`. These references still name the old root rather than `EMat`.

I'm fully qualifying the cast with `EMat.iDir_PROC.F7_MkDir` rather than dropping the qualifier. That matches how the neighbouring generated code spells its types. The message text and the `ProcessKeys(true)` call stay exactly as they are.

Every other `MelvoNia.` reference across the projects needs the same rename, so I'll search for any that remain. A build is the main check. A test should also drive the failure branch and confirm the message program is provided and shows "Nie mogę założyć kartoteki !!!".